The timing variable that holds the value returned by BaseBusinessLogic.StartDebug and is later passed to EndDebug goes by a different name in almost every OneCard service method. This file calls it debugTimes. Sibling files use iBT, iStart, or returnValue, and the last of these is especially misleading. Anyone reading or copying these methods cannot tell at a glance what the value is. We want one descriptive name used consistently in this file's SetDeletedByCode, BatchAdd, BatchUpdate, BatchSetDelete and BatchSetDeleteByCodes, matching the other OneCard services. Behaviour must not change.

Each public method in this service follows the same shape. It calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and stores the int result in a local called debugTimes. It writes a LogUtil line, does its database work inside a using block on an IDbHelper for the user-center database, and finally calls EndDebug with the same method and that stored int. The name debugTimes suggests a count of calls. The value is really whatever StartDebug hands back so that EndDebug can close out the timing. I take it to be a start marker, although I would still check StartDebug to be sure.

The cause is just drift. Other OneCard services write the same boilerplate with iBT, iStart, or returnValue. The returnValue variant is the worst, because it sits next to a separate result variable that actually is the return value. Since the OneCard services are being aligned on a single name anyway, I want this file to use that same name: debugStartTime. It says what the value marks and reads naturally in the EndDebug call.

I considered broader alternatives that the code invites. One is wrapping the StartDebug/EndDebug pair in a disposable scope, so the end call also runs when an exception escapes. Right now, if something throws past the using block, EndDebug never runs. Another is collapsing the repeated LogUtil and connection-handling boilerplate. Both change control flow and would need testing across every service, though. This task is a naming cleanup, so I keep it to a pure local rename and leave the structure alone. Any restructuring deserves its own change.

The edge cases are small but real. The new name must not collide with any existing local or parameter in these methods. In SetDeletedByCode, BatchAdd, BatchUpdate, BatchSetDelete and BatchSetDeleteByCodes the other locals include num, id, ids and userCenterDB, and statusCode and statusMessage are out parameters, so there is no clash. Each method has exactly one StartDebug and one EndDebug call at the end. Both references have to be renamed together or the build breaks, and that makes a missed spot easy to find. The type stays int and the arguments to EndDebug keep the same order.

The other OneCard service files need the same rename, and their iBT, iStart and returnValue locals get the identical treatment. Several methods there call EndDebug through System.Reflection.MethodBase or carry inline comments. I leave those details as they are and change only the variable name. I should also search the project for any remaining StartDebug call whose result is stored under an old name, so the convention ends up complete.

There is no behaviour to test here. The best check is that the solution compiles and that existing tests of these service methods still pass. If anything, a test could confirm that each of the five methods still produces a matching EndDebug call after StartDebug for a successful run. Beyond that, a quick grep for debugTimes, iBT and iStart in the OneCard code should come back empty afterwards.